The APNS feedback polling in the service is unreliable. SSL reads of the fixed-size feedback records (the 4-byte timestamp, 2-byte token length and the token itself) can return fewer bytes than asked for, so a record gets parsed from a half-filled buffer and the feedback data comes out corrupted. The certificate store, the TCP client and SSL stream, and the feedback file writers are also not reliably released when something throws. I want every feedback record read in full, and these resources closed on every path, so the long-running service doesn't garble tokens or leak handles.

Right now the feedback loop opens the certificate store, looks up the client certificate by thumbprint and never closes the store. It then builds a TcpClient to m_APNSFeedbackHost and wraps it in an SslStream with leaveInnerStreamOpen set to false. Each record is read with ssl.Read into buf0 (4 bytes), buf1 (2 bytes) and then buf2 of iLength bytes. The code treats any iRead greater than zero as success, and the outer while keeps going as long as iRead > 0. The only disconnect is ssl.Close() at the end of the happy path. The feedback files are written with a bare StreamWriter that is closed by hand.

The main bug comes from how Stream.Read works. It may return any positive count up to the number asked for, and over SSL that happens easily, because records arrive in TLS frame-sized pieces. A read of 4 that returns 2 still counts as success here. The timestamp gets decoded from partly stale bytes, and the next read starts in the middle of a field, so every record after that is misaligned. The token read has the same flaw and is the most exposed of the three, since it is the longest.

I'll add a small private static helper that loops until it has exactly count bytes or the stream returns 0 or less. It returns count on success and 0 otherwise. Mapping a short read to 0 keeps the existing "iRead > 0" checks working as they are, so the loop logic doesn't need restructuring. A clean close at a record boundary still ends the loop, and a truncated record is dropped instead of being parsed. I could instead wrap everything in a BinaryReader and use ReadBytes, but that changes how the buffers are handled across three read sites and the error branches. The helper is a drop-in replacement at each call.

For cleanup, I'll close the X509Store as soon as Find has returned, since the collection it returned is still usable afterwards. I'll put the body after the TcpClient constructor inside a try/finally that closes ssl if it was created and always closes the client. ssl starts as null because the SslStream constructor might throw before ssl is assigned. I'll leave the existing ssl.Close() inside the body. Closing twice is harmless, and taking it out would also need a re-check of the branches around it. I'll wrap the StreamWriter in a using block so a failing WriteLine still releases the file. The explicit Flush and Close inside it become redundant but do no harm.

Some edge cases. If iLength is 0, the helper returns 0 right away, which the current code then treats as end of data. A zero-length token probably never shows up. The helper has to handle a zero-length request without spinning, and it does, because the loop condition fails at once. An exception thrown during a read goes to the outer catch as before, but the socket is closed on the way out now.

A test should feed a stream that hands back one byte per Read call and check that the timestamps and tokens decode exactly the same as when the data comes in one chunk. It should also cover a stream that ends partway through a record, which should yield only the complete records with no exception. Finally it should check that the client and stream are disposed when authentication throws.